Both calculator examples reject decimal operands: typing "2.5" at either operator prompt throws instead of being used. The operators are floats and the menus compute float results, so users should be able to enter fractional numbers and see the matching results.

Today both SimpleGeneric and ReturnGeneric read Op1 and Op2 with int.Parse and let the int widen into the float fields of Operators. Any input with a decimal point makes int.Parse throw a FormatException before the menu is even printed. The fields and the menu's result type are already float, so the bug is purely in how the text is parsed. Parsing with float.Parse at all four prompts fixes it. Whole-number input still parses to the same values, so existing behaviour for integers stays as it is. I am not adding validation or a retry loop, because garbage input throwing is outside this fix.

float.Parse uses the current culture, so "2.5" probably depends on a culture with '.' as the decimal separator. That is worth keeping in mind if tests run elsewhere. Tests should feed "2.5" and "2" through a swapped Console. Division in ReturnGeneric should print 1.25, and multiplication in SimpleGeneric should print 5. Each case should also check that a refused selection prints "Selection not allowed!".